The plastic moment computed for composite steel girders under the LRFD 2006 provisions comes out wrong in two cases. In one case the lever arm of the top flange force uses the wrong sign. In another case the lever arms of the top and bottom slab reinforcement subtract the haunch instead of adding it. All three lever arms should be measured consistently from the plastic neutral axis so that Mp matches hand calculations.

In the first case, starting near line 80, the slab and rebar arms are measured upward from the plastic neutral axis as yBar plus haunch plus an offset into the slab. That places yBar below the top of the steel. The top flange arm, however, is Math.Abs(yBar - GetLeftTopFlangeThick()/2). That is right only if the axis sits inside the top flange, not below it. The later case near line 136 already uses yBar + thickness/2 for the top flange arm, so I am making the first case match it. In that later case the slab arm is Math.Abs(yBar + haunch), while both rebar arms use yBar - haunch. The haunch lies between the steel and the slab, so it has to add to the distance, just as it does in the slab arm and in the rebar arms of the first case.

These are sign-only edits. The bottom flange and web terms stay as they are. A test should build a girder with a nonzero haunch and a known neutral axis location for each case, then check Mp against a hand calculation. With a zero haunch the rebar error is hidden, so the haunch has to be nonzero.